In GetOffsetDirection the two angles are held in locals named only a and b, and the comment speaks in those letters. A reader has to trace each back to randomList and originList to see which angle is the result and which is the origin. The locals should say what they hold, with unchanged behaviour, so the wrap-around logic is easy to check.

GetOffsetDirection multiplies randomList[id] and originList[id] by WheelMgr.AnglePerSymbol(id) to get two angles. If the gap between them is larger than one symbol's angle, it shifts the origin angle by 360 toward the result, so that the sign of the difference shows the shorter turn. It returns true when the result is ahead of the origin. The logic is fine. The trouble is that a and b hide which value is which. Since the comment and the return line both depend on that, a misreading could easily slip in later.

I am only renaming: a becomes resultAngle and b becomes originAngle. I am not rewriting the comparisons, because the strict greater-than checks, the choice of which value gets the ±360 shift, and the final strict > 0 all have to stay exactly as they are. For example, equal angles must still return false. The comment is updated to use the new names. Nearby code probably has similar cleanups, such as naming a hard-coded panel depth or a temp audio source, but they do not touch this method. An existing test for the direction, if any, should pass unchanged. That includes the wrap-around case where the gap exceeds one symbol, and the equal-index case.